A MIME header binding whose soap:header message attribute has no prefix, such as message="requestheader", currently makes header extraction fail. An unprefixed message name should be accepted and placed in the given target namespace, the same way a prefixed one is. That way WSDLs written in this style still load.

Right now, the header binding for each soap:header element is built by finding the attribute whose LocalName is "message". The code splits that attribute's value on ':' and takes element [1]. It then pairs that name with targetNameSpace.Namespace. For "tns:header" this yields "header". For a bare "header" the split produces a single element, so indexing [1] throws an IndexOutOfRange error. The comment even states that the prefix is required. Since the prefix is thrown away regardless, the local name is really the only thing wanted. Taking Last() after the split handles both forms with one expression. I don't need to resolve the prefix against the element's namespace declarations, because the existing behaviour deliberately uses the target namespace.

A missing message or part attribute still makes First throw. I'll update the comment to describe the new behaviour. A test should build a MIME-related input binding with message="requestheader" and check two things: GetHeaderBindings gives the message as ("requestheader", "http://ns"), and the part stays "client".